The reward tests only check the shop item purchase and equipment swap outcomes. They never fail when the game logs an error along the way, and they do not cover the tooltip that appears when a player hovers over a newly unlocked skill after a victory. Both tests should fail on any logged error, and the unlocked-skill tooltip should be exercised.

Right now the item-purchase test asserts on stored data: the item id at slot 300 plus the count, the value 3 at 1600 plus the grid cell number, and a flag in the 5700 range. The equipment test checks slot states, equipped item ids, that the "zhuangbei" object is gone, and some counters. Neither test looks at Player.Errors. So an exception or logged error during a click would pass unnoticed as long as the final state happens to come out right. I want to assert Player.Errors is empty at the end of each test, as the last step, so it covers everything the test did.

For the tooltip, I call youxi.jiesuan_shengli.shiqu(10131) to grant skill 10131, probably the same step a victory settlement takes. I then hover "jiesuojineng20" and check that the texture on "saolei_xuanfu/saolei_xuanfukuang" is "ui_jinengtishi/0/10131". I put this before the daoju_1 click so the later equipment assertions still run on the same state. The final errors check then also covers the hover path.